Saving the unit list to SQL Server does not fit the unit table defined in the database script. Save creates its own table with a plain `[id]` column, a different column order, and inserts explicit ids. A table made by the script has an auto-numbered `ID` column, so explicit ids there are probably rejected and the save fails. Save and load should both work with the script's table layout, whether the table already exists or save has to create it. Units must still come back in the order they were saved.

Today the save routine runs its commands inside one transaction. If the table is missing it creates it with `[id] int NOT NULL PRIMARY KEY`, then `physicalSize`, `name`, `factor`, `offset`, `physicalSizeUser` and `nameUser`, and then it deletes all rows. After that it inserts each unit and sets `@id` to its list index `i`. The load query orders by `[id]`. The table described in catabase.sql is different: its key is `[ID] int PRIMARY KEY IDENTITY(1,1)` and its columns run name, nameUser, physicalSize, physicalSizeUser, factor, offset. Against that table an explicit value for the identity column probably fails unless IDENTITY_INSERT is on. So whenever the script created the table first, the save breaks.

I will make the save routine create exactly the script's table. Then it won't matter whether the script or the program created it. The insert drops the key column and its parameter and lets the identity assign values. Rows go in one at a time in list order, so IDs rise in that order, and ORDER BY on the key still gives back the saved order. Turning IDENTITY_INSERT on to keep the index-based ids would also work, but it fights the schema the script defines. I am also changing the load query to `[ID]` so it matches the script's spelling, because a case-sensitive collation would reject `[id]`. The table name passed to OBJECT_ID becomes a bound `@table` parameter instead of a quoted string with doubled apostrophes. Only the CREATE, DELETE and INSERT keep the name concatenated in, since an identifier can't be a parameter.

One edge case: DELETE does not reset the identity seed, so IDs keep growing with every save. They are no longer 0-based list indexes. Order is still correct, so nothing should depend on the actual ID values. I should check whether any other code does. A table already created by the old save code has a non-identity `[id]`, so inserts that leave it out will fail there. Such tables probably need to be dropped or recreated, and I need to check whether existing installs have them.

A test should save a list, load it back, and get the same units with the same fields in the same order. It should do this both against a table made from catabase.sql and against one the save creates itself. A second save of a different list should fully replace the first list and still load in order.